Three small race-scene bugs need fixing, with test coverage. First, flags that have been hit do not come back up when a new race starts. Second, skid particles point the wrong way, because the emitter's orientation is not kept aligned with the car while it skids. Third, playing a sound throws an exception when an AudioSources component has no audio source prefab assigned. Each should behave correctly.

Flag.StartRace only resets isChecked, so leftFlag and rightFlag stay inactive after a hit. It should reactivate both objects. In the flag test, after the car knocks a flag over, I'll call FlagManager.Instance.StartRace and check both flags are active again. SkidEmitter calls transform.LookAt(transform.forward, hit.normal). That passes a direction where LookAt expects a world point, so the emitter aims at a spot near the world origin. The fix is to look at transform.position + transform.forward. In the skid test I'll shoot with a much smaller value (20 instead of 120). Then I'll assert the particle system is still emitting and that its forward vector is within 10 degrees of the car's. After that I run 100 frames and keep the existing checks on position and emission stopping.

In AudioSources.Play, the code reads outputAudioMixerGroup and priority from audioSourcePrefab with no null check. I'll guard both assignments so a missing prefab leaves the source's defaults in place and play still goes ahead. The voices test will clear the prefab through RaceScene.Set and assert Play still returns a source. That runs after the reuse assertion so it doesn't disturb it.